On Mono, printed reports and score sheets come out wrong. Text is drawn larger than the lines and boxes around it, so it spills past its cells and overlaps. Page layout is also computed from the wrong size. The page bounds leave out the margins, and they do not turn for landscape, so lines per page and column widths are off. Printed pages should match the on-screen measurements: text sized to fit its boxes, the full page used in both orientations, and the output the same as it is on Windows.

Right now PrintPage hands the printer's e.Graphics straight to drawPage. Text is measured on measurementGraphics, a 1×1 bitmap set to 100 dpi, so that MeasureString returns 1/100 inch, the printer's page units. Layout code elsewhere reads page.Bounds.Width and Height and subtracts the margins to find the printable area. On Mono two things break that. The printer graphics draws text bigger than the lines and rectangles it sits in. PageSettings.Bounds already excludes the margins, and PageBounds does not swap for landscape. Subtracting the margins again therefore shrinks the area twice, and landscape pages get portrait dimensions.

For the size I want one helper, PageSize, built from PaperSize and swapped when Landscape is set. Every caller that now uses page.Bounds switches to it: the report printer's printable width and height, and the other layout code's width and height. That also keeps the subtraction of Margins.Left/Right/Top/Bottom correct. I could try to guess Mono's text scale factor and correct fonts by it, but that is fragile and would differ across printers. Instead I'll draw each page onto a bitmap whose graphics behaves the same as the measurement graphics. Then one graphics type does both the measuring and the drawing, and the finished image goes onto e.Graphics with DrawImage into a rectangle of the page size in 1/100 inch.

A bitmap at 100 dpi would print blurry, so I'll draw at 200 dpi. The bitmap is two dots per unit in each direction, and its resolution stays at 100 so fonts size as they do for measuring. A ScaleTransform of 2 maps the units onto the dots. measurementGraphics should go through the same helper so the two cannot drift apart. The image is cleared to white first. If pageIndex ever reaches pageCount or beyond, a blank page still prints rather than skipping the draw. Both the bitmap and its graphics must be disposed for every page, because a letter page at this resolution is large.

This is also a good time to remove a small inconsistency. Lines are split with TrimEnd('\n'), which drops every trailing blank line, not just the final line end. A shared lines() helper can remove only one final newline, and both splitting sites can use it. Table cells with doubles also print with full precision, so those should be formatted to at most three decimals.

A test should check that PageSize swaps width and height for landscape and not for portrait, and that it matches PaperSize. lines() should be checked on "a\n", "a\n\n", and "\r\n" input. Text measured on measurementGraphics should match the size of text drawn on a page image in 1/100 inch. The number formatting should be pinned for values such as 1.23456 and 2.0.